The status code enum members carry their numeric value in their names, such as NotFound404 and BadRequest400. This makes every throw site noisy and ties the identifier to the number. The enum is being renamed to plain names like NotFound and BadRequest across the data services. The services that throw ApiException on a missing record or an empty insert result need to use the new names. Behaviour must stay the same: a missing or inactive record still gives 404, and an empty bulk insert still gives 400.

In this service, GetById, GetFullById and GetBaseById each filter on Id, on Eid matching _global.Eid, and on Active. Each takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound404) when nothing matches, so a record from another organisation looks the same as one that does not exist. The single-record insert runs BulkInsert on a one-element list and throws StatusCodeEnum.BadRequest400 if the result is empty. None of that logic needs to change. Only the enum member names referenced at these four sites are changing.

I am using the new names, NotFound and BadRequest, directly instead of keeping the old names as aliases on the enum. Aliases would leave two spellings for the same code and the old ones would keep spreading. The same mechanical swap applies to the sibling services: TestCheckListAttributeService, CatalogSparepartService, StateTypeDocumentProfileService and ReportTechnicalWorkorderService. One of these also changes its using for ResponseCode to a using static, so StatusCodeEnum resolves there without qualification. I should check how this file imports StatusCodeEnum and whether it still compiles after the enum moves or is renamed. That is likely through the same ResponseCode type. I also need to search the rest of the project for any leftover NotFound404 or BadRequest400 references, including controllers and middleware that map the enum to HTTP responses.

The risk is in the mapping. If some code derives the HTTP status by parsing digits out of the member name, that would break. That mapping still needs a look. Tests should pin down that a missing, inactive or other-Eid id gives a 404 from all three getters, and that an empty insert result gives a 400.